The code that saves and restores the window state writes and compares the bare numbers 0 and 1 for the form's window state, with comments saying what they mean. Replace these magic numbers with the named window-state values so the meaning is clear and the save and load paths stay in agreement.

On save, when WindowState is not Minimized, the code serializes the literal 0 and then Width, Height and Location. Otherwise it serializes the literal 1 alone. On load it reads an int and only reads width, height and location when that int is 0. The comments say 0 stands for FormWindowState.Normal, and 1 is probably meant to be Minimized. The two sides agree only by convention, so changing one literal would quietly break the other. I plan to write (int)FormWindowState.Normal and (int)FormWindowState.Minimized and to compare against (int)FormWindowState.Normal on load.

These casts should produce the same integers that are already stored, so existing saved files should still read correctly. I should confirm that the enum values really are 0 and 1. I keep the int cast instead of serializing the enum itself so the on-disk format does not change. A Maximized window is still written under the Normal tag, and this change leaves that as it is. A round-trip test should check that a normal window restores its size and location and that a minimized one stores only the state.